The total station error mapping compares Carpo error codes against bare numbers (2000, 2001, 2004, 2005). That makes it hard to see which survey-tools error each branch handles, and easy to get wrong. The comparisons should refer to the named error codes, with behaviour unchanged.

The exception translation switches on exception.ErrorCode using the literals 2000, 2001 and 2004. These map to NoTargetException, TargetLostException and WrongTargetIdException. Separately, the measurement loop checks for 2005. That code marks the result as having an invalid standard deviation instead of aborting, so the results are still read and returned inside InvalidMeasurementException. The numbers carry no meaning on their own. I would rather use the existing CarpoErrorCodes enum members: SurveyTools_E_NoTarget, SurveyTools_E_TargetLost, SurveyTools_E_WrongTargetID and SurveyTools_E_FailedStdDeviation. ErrorCode is an int, so each member needs an (int) cast. A cast enum value is still a constant, so it works as a switch case label.

I need to confirm those enum members really hold 2000, 2001, 2004 and 2005. If any differ, the mapping changes silently. The comment mentioning "Code 2005" can stay as is. A test should pin each code to its exception type, cover the default branch for an unknown code, and check that the failed-std-deviation code still sets invalidStdDeviation rather than throwing.